The MpusbApi Read call ignores the request buffer it is given and only reads from the device. Because the device never receives the command, request-and-response exchanges with the USB board get no answer to that command. Read should send the request first, then collect the reply.

Right now Read takes vOut and lengthOut but never uses them. When IsDeviceReady is true it calls _MPUSBRead with vIn, passes lengthIn in as the buffer size and gets back the bytes read, and it uses timeOut1. timeOut2 is never touched. So a caller that builds a request in vOut has it silently dropped. The second timeout also suggests the method was meant to cover a two-step transfer. Not-ready still returns -1, and I keep that as is.

I am making Read a two-step transfer. First it calls _MPUSBWrite with vOut and lengthOut under timeOut1. Any result other than 1 is returned at once with no read. Otherwise it reads into vIn under timeOut2. The write's byte count goes back into the by-value lengthOut, so callers cannot see it. Callers of Read probably need a look, since any that relied on it only reading will now also write. A test should check, through the stub device library, that the request bytes reach the device, that a failed write skips the read, and that lengthIn reports the reply size.